The Linux kernel module build subsystem still reaches into the project context through several older accessors, each with its own name for the same idea: build settings, the saved settings file, the project's local directory, remote host lookup and writing to the build output. The project context now exposes these through one consistent set of members, which other subsystems are already moving to. This subsystem needs to follow suit so it builds against the unified context, while kernel module builds, IntelliSense setup, error messages and warnings behave exactly as they do today.

Right now the builder and its subsystem talk to the project object through a mix of names. The settings factory pulls `ProjectSettings.Build` and casts it to `LinuxKernelModuleBuildSubsystemSettings`, throwing "Invalid VisualKernel settings" if the cast fails. The builder's constructor derives `m_ProjectPathString` from `ProjectSettings.SavedFileName`. `ModuleNameFilePath` and the module-file lookup combine paths with `LocalDirectory`. The IntelliSense path opens a `KernelReleaseStore` on a host obtained through `context.ResolveHost(m_AdvSubsystem.BuildHost, false)`. The missing kernel build directory warning goes out through `PrintOutput` after a cast to `ProjectInfo2`.

The project context is being consolidated. In the code that changes alongside this, the same ideas settle on a single vocabulary: `ProjectConfiguration.Build` and `ProjectConfiguration.Project` for the active settings, `ProjectSettings2.SavedFileName` for the settings file, `ProjectFolder` for the project's directory, and `WriteLine` for output lines with an `OutputLineType`. The kernel build code model already uses `ProjectFolder` for its cache files and `ProjectSettings2.SavedFileName` for the custom kernel path. The Linux project subsystem now uses `WriteLine` where it used `Log`. This file has to match, or it stops compiling once the older names are gone.

My plan is a straight mechanical rename. Each call site maps to its counterpart with the same arguments: `ProjectConfiguration.Build` for the settings cast, `GetRemoteHost` for host lookup with the same `false` flag, `ProjectSettings2.SavedFileName` in the constructor, `ProjectFolder` in both path combinations, and `WriteLine` for the warning with `OutputLineType.Warning`. I am not changing the logic around any of them. The type check and its exception text stay. The `File.Exists` checks on the module name file and the resolved source file stay, along with their "Please rebuild your project" messages. The `test -d` probe that only warns and lets make run stays too. Keeping to a rename means any behaviour difference would come from the new accessors themselves, not from this code.

The subtle part is whether each new accessor really means what the old one did. `ModuleNameFilePath` and the file named inside it must resolve against the same directory the download step writes to. If `ProjectFolder` pointed somewhere other than the old `LocalDirectory`, the builder would report the file as missing after a successful build. The code model now keeps its cache files in `ProjectFolder` too, which suggests that is the intended project directory, but the module-name writing code still needs a look to confirm it resolves the same way. Similarly, `GetRemoteHost` should return the same host object `ResolveHost` did, so the `using` block's disposal of `KernelReleaseStore` behaves the same. `m_ProjectPathString` must keep coming from the saved settings file's directory, which the custom kernel project reference is probably resolved against.

Other places in this file that use the older names, such as the cross-compile handling or the step host members, need a search so nothing is left behind. The same goes for other kernel-related files not touched yet. Callers that construct `LinuxKernelModuleBuilder` should need nothing new, since the constructor signature does not change.

A test should pin down that a project with kernel module build settings still produces a builder, and that mismatched settings still raise the "Invalid VisualKernel settings" message. It should check that `ModuleNameFilePath` and the resolved module file land under the project folder, and that a missing file still gives the rebuild message. It should confirm that a nonexistent kernel build directory still emits the warning line at warning level, and that the make arguments for build and clean are unchanged.